Label layouts loaded from XML get wrong positions and frame sizes on machines whose culture uses '.' as the decimal separator, such as en-US. The code rewrites a value like "1.5" to "1,5" and then parses it with the current culture, so the result depends on the user's locale. The X, Y, Width and Height values of each label item should come out the same on every machine, whether the file writes the decimal as '.' or ','.

Right now, when each label item is read, the FieldName is taken as is and X, Y, Width and Height go through Convert.ToDouble after every '.' in the text is replaced with ','. Convert.ToDouble without a provider uses the current culture. On a culture with ',' as the decimal mark this works by accident. On an en-US style culture, ',' is a group separator, so "1,5" probably parses as 15, not 1.5. Labels then land in the wrong place or get the wrong size, with no error to show it.

The clean fix is to pin the format, not depend on the machine's settings. I will normalise the other way, turning ',' into '.', and pass CultureInfo.InvariantCulture so '.' is always the decimal point. That keeps existing files with either separator readable. The other obvious route, picking the replacement from the current culture's NumberDecimalSeparator, still ties the result to the locale, and it is more code for the same four fields. One edge case: a value with a thousands separator, such as "1,234.5", would become "1.234.5" and fail to parse. Label coordinates probably never take that form, so I accept it.

Angle and FrameBorder use Convert.ToInt16 and are integers, so I leave them alone. I should check whether the writer side of these label files, or other readers elsewhere in the project, use the same culture-dependent pattern, because saved files should round-trip. A test should load the same XML under en-US and de-DE, once with "1.5" and once with "1,5", and assert 1.5 each time for all four fields.